The connector settings do not keep track of the portal provisioning. After a run applies a configuration, nothing records which version was applied, when it was applied, or for which portal user. Those facts should be stored with the persisted settings so the connector can show them and refer back to them later.

ConnectorSettings is a sealed record. Each persisted value in it, such as _lastContactSyncSources and _termsAccepted, is a private backing field behind a property with get and init. Today it has no place for what provisioning applied. A run result does carry Version, PortalUser and At, but that result only lasts for the one run. I want three nullable values stored with the settings: the applied version, the time it was applied as a DateTimeOffset, and the portal user. I will follow the existing backing-field pattern rather than use auto-properties, so they match their neighbours and whatever serialization or copy logic works on those fields. Null means provisioning has never applied anything, which is the state older saved settings load into.

The provisioning code probably needs to set these three after a run that actually applied a configuration, using a `with` copy, and the UI needs to read them. Any settings mapper or copy path also needs a look. A test should pin down that the three values survive a save and load round trip, and that they come back null when the values are missing.